In the text-zoom rendering test, the two screenshot variables are named confusingly. The setup-window capture is called `image`, while the main form's capture, which is written to the sidebar PNG, is called `bitmap`. Readers can easily mix up which capture feeds which file. The naming should make clear which capture is which. The checks, the rendered output and the saved file names (`setup-text…png`, `sidebar-text…png`) must stay exactly as they are.

Inside the loop over text-zoom factors, the test does two captures. First it renders the setup window into a bitmap held in a block-scoped `using(var image=…)`, saves it as `setup-text{factor*100:0}.png`, and closes the window. It then opens a `ModernForm` at 1366×768, checks that the sidebar logo is not clipped, and renders the form into a `using var bitmap` declaration that is saved as `sidebar-text{factor*100:0}.png`. Both objects are `Bitmap`s. The generic name `bitmap` goes to the sidebar capture, not the setup one, so the names say little about what each holds.

I want to give the setup capture the plain name `bitmap`, since it is the first and simplest one, and name the form capture `sidebar` after the file it produces. The order matters. In C#, a `using var bitmap` in the enclosing loop body would clash with a `bitmap` declared in the nested block earlier, so I have to rename the outer declaration to `sidebar` at the same time as I rename the inner one. Doing only one of the two would either break the build or leave the confusion in place. Every use has to follow: `DrawToBitmap`, the `Size` passed to the `Rectangle`, and `Save` in both places. Nothing else changes. The clipping checks, the format strings, `form.Close()` and the final PASS message stay the same. The test should still build and produce the same set of files at each factor.